The derived checks on this library record (HasCpexRecords, IsAir, IsAirBag, IsCompressible) are exposed as read-only properties. This makes them look like stored data to anything that lists the record's properties. They should be plain computed queries. Their answers must stay exactly the same.

Today all four are get-only properties that compute their result on each read. HasCpexRecords and IsCompressible test the record lists for null or empty. IsAir compares GetGRID() against GRID_AIR or GetRID() against RID_AIR. IsAirBag requires _Stemming, _Packaged and _Decoupled to all be true. None of them has a backing field, so they are really queries. Anything that walks public properties, such as binding, copying or serializing, probably treats them as data it can show or set. IsAir already calls the GetGRID()/GetRID() methods, so making the checks methods also fits the existing style.

I'm turning each into a parameterless method and keeping the same expressions, so the null checks and Count > 0 bounds behave as before. Every caller that reads these as properties has to gain parentheses, and I still need to search the project for them. A test should pin down that each method returns the same result as the old condition, including null lists and each single flag being false.